In ath_obj_save_dial, the dialog for saving a picked object's library object into a folder of the drawing's library, the item number button does nothing useful. The command passes no item number dialog, and on OK only the name and folder are applied. A number or label edited in the dialog is not written back. Users who save a library object from the drawing need to give it an item number the same way the object editors do, through the familiar item number dialog, and have that number stored on the library object once they press OK.

Today LibSaveCmd builds its LibSaveVM with null as the last constructor argument, where the item number dialog goes, so the save dialog has nothing to open when the user asks for an item number. After OK the command remembers the folder, deletes any definition being overwritten and calls Reader.Move with the folder and name, and that is all it does. Whatever the view model holds for the definition's description or ItemNumber never reaches the library.

I'll add a small IItemNumberDlg implementation next to the other library helpers (LibObjectTest and the preview factory). It fills a DataItem with TYPE, LABEL and ORDER from the definition and shows ObjOrderNewDlg. That is the dialog the object editors already use, so the behaviour matches them, and I don't need a new form that could drift apart from it. After the move, and only when definition.IsEditable, the command writes the formatted label through Reader.UpdateDescription and sets ORDER on the source object through a DtaFilePointer opened on reader.GetSourceId(definition). Non-editable definitions are left alone, because writing to them makes no sense. This write happens after Move, so probably the source id is still valid at that point. That needs a look. I also update the class summary to mention label and item number.

The test should go through the whole path. It creates a library object that an entity references via the CPL_LOBJ/REF xrecord, and feeds the entity's handle on HostIO.In. Inside the injected ShowDialog it presses the item number command while an ObjOrderNewDlg watcher types "IT-42" into orderTb and clicks OK. It then sets a name, selects folder F1 and runs CmdOk. It asserts that Run returns 1 and that the library object's ORDER field reads "IT-42". That checks both that the dialog is wired in and that the number is stored.